The single-response media download code is hard to read and review. The descriptor's fields have opaque names like Cc, CD, CB, bZ and bz, and the last two differ only by letter case. Four unrelated helper operations all share the name A and are told apart only by their argument types. The retry delay helper has the same problem. I want every reference in this file to use descriptive names, including the comment that mentions the size field. Behaviour, messages and the on-disk metadata format must stay exactly as they are.

This file verifies and finishes a download whose body arrives as one full response. TryReuseCompleteFile checks a JSON sidecar and the hash of an existing .part or .whole file. DownloadMediaAsync loops over attempts and refetches the descriptor when needed. The streaming method issues a ranged GET, follows redirects and writes through a SHA-256 hasher. All of it leans on descriptor members whose names say nothing. Cc is the expected byte length, and it feeds the limit check, the free-space check, the Range header, the header buffer size and the overrun guard. CD is the flag that says this is a single-response transfer. CB must be null, so it is probably the ETag or validator. bZ is compared across fresh descriptors, so it acts as the file's identity, while bz is passed to new Uri, so it is the download URL. CA goes into the User-Agent header.

The worst part is that MediaIdentityHelper.A is four different operations picked by overload. The call with a descriptor and target path builds the resume key stored as "identity". The call with a descriptor, offset and byte buffer checks the first chunk against the descriptor. The call with a descriptor and request adds conditional headers. The call with a descriptor, Uri, response and redirect count returns the next redirect target or null. RetryDelay.A(attempt) supplies the delay in milliseconds. Anyone reading a line like "MediaIdentityHelper.A(descriptor, 0L, header)" has to check the signature to know whether it builds a key or verifies bytes.

I'll rename at every use site in this file and keep the logic, literals and control flow untouched. I considered adding comments beside each call instead. But the names are what readers and reviewers see, and comments would drift. One thing I have to get exactly right is the mapping of each A overload to its new name. A wrong pairing could still compile if the argument types happen to fit another method under the new name, so I'll match each call by its argument list, not by position in the file. The same care goes for bZ versus bz. FileId is the one compared between the old and fresh descriptor, and DownloadUrl is the one parsed into a Uri. Swapping them would compare URLs instead of identities.

What else has to change: MediaDescriptor, MediaIdentityHelper and RetryDelay must expose members under the new names, and I still need to confirm they do before this file will build. Any other caller of the old names needs a look too. The comment in the read loop that speaks of descriptor.Cc and "Cc = 1000" should name the size field too, so it stays accurate.

Some things must not move. The sidecar is written from an anonymous object whose property is explicitly named size, and the check reads "size" via JsonHelper.GetLong, so the JSON stays the same. The "transfer" value "single_response", the 64-hex-character regex, the 16777216-byte headroom, the 40000 ms timeout and the user-facing messages all stay as they are. Existing .whole.json files therefore remain readable after the rename.

Tests should show that behaviour is unchanged. Reusing a valid part file reports progress as (size, 0) and returns without a request. A sidecar whose identity or size disagrees raises MediaIntegrityException. A fresh descriptor with a different file id aborts the attempt. A response one byte longer than the size fails with the "too long" IOException, and a short one fails with EndOfStreamException. Redirects are still followed, and the sidecar written after success still carries the same four keys.